The photo helpers do not reliably let go of the resources they use. The watermark routine creates a font or brush on every use and never releases it, so a long-running site slowly builds up graphics handles. Rotating a photo keeps the source file open while it works, which probably stops it from being written back to the same path. If the crop/zoom step fails partway, its image objects are never released and the file can stay locked. Photo operations should release everything they use, including on failure, so files can be rewritten, moved or deleted afterwards.

In the watermark routine, `Mark.MeasureString` and `Mark.DrawString` each build a fresh `new Font("黑体", 14)` or `new Font("MS Sans", 9)`, and `FillRectangle` gets a fresh `new SolidBrush(Color.Black)`. None of these is ever disposed, so each call leaves four fonts and one brush for the finalizer. The cleaner approach is to create each font and the brush once, use them for both measuring and drawing, and dispose them next to `Mark.Dispose()`. Measuring and drawing then also share the same font object, so the box is sized from the font that is actually drawn.

`PhotoRotate` calls `Image.FromFile(Path)`. GDI+ keeps that file open for as long as the image exists, so saving over the same path (which this method probably does after the rotate) or deleting the file tends to fail. One option is to load the image and copy it into a new `Bitmap`. Reading the bytes with `File.ReadAllBytes` and opening them through a `MemoryStream` is simpler: the file handle closes at once. The stream must stay alive as long as the image does, so I do not dispose it early. It holds only managed memory, so leaving it to the collector is acceptable. The rest of the method still needs a look to confirm that `Image` is disposed on every path.

In the crop/zoom code, `Mark.Dispose(); bmp.Dispose(); NewImage.Dispose();` runs only when `DrawImage` and `bmp.Save` both succeed. A bad rectangle or a failed save leaks all three objects, and `NewImage` may still hold its source. Moving the disposals into a `finally` fixes this. I use try/finally rather than nested `using` blocks because the surrounding code disposes objects explicitly. The same release-in-`finally` pattern applies to the `UserOD` session lookup elsewhere.

Tests should rotate the same photo twice in a row and then overwrite or delete it, expecting no exception. They should also check that after a crop whose save throws, the source file can still be deleted. For the watermark, a basic check that the output is still produced at the photo's size is enough.